When a single workstation (STA_) record is updated in a way that changes its STA_ID, the trigger's own write-back misses the existing row, so the new values are silently lost. Changes should land on the original row so edits are not dropped.

The trigger copies the new column values (STA_STAIDNadrzedne, STA_CzyStanowiskoPowiadomienCRM, STA_NumerSeryjnyTerminala and the rest) back into the table, matching rows with WHERE STA_ID = @STA_ID. @STA_ID is probably read from INSERTED, so it holds the post-update key. If the caller changed the key, no row in the table has that value yet, the UPDATE matches nothing, and the edit vanishes. The old key is in DELETED, so the row should be located by that value.

I will only trust DELETED when it holds exactly one row. Scalar subqueries fail on multi-row sets, and the rest of the trigger is already built around one row's variables. So when the count is not exactly 1, including zero, I fall back to @STA_ID, which keeps today's behaviour. I still need to check whether the SET list writes STA_ID itself, because that decides whether the key change is actually stored. Tests should cover three cases: a single-row update that changes STA_ID and still updates the original row, an ordinary update that keeps its key and behaves as before, and a multi-row update that still goes down the @STA_ID path.